When a LAN game fails to connect in time, the lobby screen is left open on the stack, so the error and main menu show up among stale screens. A failed connection should leave only the connection screen, with its error, and the main menu.

Right now the failure handler, run through ultraviolet.QueueWorkItem, closes only the single `screen` it was given, and only if that screen is not null. Any other screen still open, such as the LobbyGameScreen that lists players and has the start button, stays on the stack. The test reflects this. It has to reach for screens[3] to find the error text and expect LobbyMainScreen at whatever index comes last. I will instead look up the LanConnectionScreen first and close every open screen except that one, copying the list with ToList so I am not changing the collection while I walk it. I will still dispose `screen` when it is non-null, then call NewMatch and logout, and reopen the main menu only if it is missing. Closing just the lobby screen by type would be the narrower fix, but it would break as soon as another overlay shows up.

The test should pin the whole sequence. It should expect exactly four screens, with LanConnectionScreen at index 2 holding the error text "Did not connect in time…" and LobbyMainScreen at index 3.